Update packages whose entries have Chinese file names, written in GB18030 rather than UTF-8, do not extract correctly under modern .NET, because that encoding is not available unless it is registered. Extraction should produce correctly named files on a stock runtime. The two optional parameters for stripping the root folder and skipping entries should also get shorter names.

`ExtractZip` probably relies on GB18030 for entry names somewhere in the extraction path, since archives built on Chinese Windows often carry names in that code page. On .NET Core and later, GB18030 comes from the code-pages encoding provider, which is not registered by default. So asking for it either throws or falls back, depending on how the lookup is done. Where the lookup happens is worth confirming. I'd rather not register the provider at every call site or trust app startup to do it, because the tests run `ZipHelper` without the WPF app. A static constructor on `ZipHelper` registers the provider once, before any member is used. Registering the same provider instance again is harmless if someone else also does it. The project does not need a reference to the code-pages package, since modern .NET ships the provider in the framework.

I'm also renaming `stripRootFolder` to `stripRoot` and `shouldSkipEntry` to `skipEntry`, along with their uses in the root-prefix check and the skip callback. Any caller that passes these by name will break, so every call to `ExtractZip` needs a look. A test should extract a small zip whose entries carry GB18030-encoded Chinese names without the UTF-8 flag. It should assert that the extracted paths match the expected Chinese names, both with the root folder stripped and without.